The push-to-talk form fails while it is still being constructed: the docked-state check it runs at startup marshals through the form before its window handle exists. Separately, files expected beside the executable are sometimes not found. The form should open reliably and resolve paths from the executable's folder.

The constructor runs InitializeComponent and then goes on to the device-specific setup. Further down, it probably calls IsUnitDocked, which uses Invoke. Invoke needs the control's window handle, and the handle is normally created lazily, when the form is first shown. So during construction there is no handle yet and the call fails. I could move the docked check into Load, but the constructor's layout decisions probably depend on it right away. It is simpler to force the handle with CreateHandle right after InitializeComponent, and I'll add a comment saying why. Whatever else in the constructor touches the handle should still behave the same, but that needs a look.

GetCurrentDirectory takes the executing assembly's GetName().CodeBase and hands it to Path.GetDirectoryName. CodeBase can come back as a URI-style string rather than a plain file path, so the folder derived from it is wrong. Assembly.Location gives a file-system path directly, which avoids stripping a prefix myself. Any tests should check two things: that constructing the form no longer throws, and that GetCurrentDirectory returns a usable directory with no URI prefix.